The vSphere API invoke classes, such as InvokeGetInventoryNetwork, are not exposed to PowerShell as cmdlets, so users cannot call Invoke-GetInventoryNetwork and the related commands. Each class should be discoverable as an Invoke-verb cmdlet that supports -WhatIf and -Confirm with high confirm impact.

InvokeGetInventoryNetwork derives from BaseOpenApiVSphereInvokeCmdlet<VcenterInventoryNetworkApi> and declares an OutputType of a dictionary of VcenterInventoryNetworkInfo. It carries no Cmdlet attribute, though, so PowerShell probably has no verb-noun name to register it under. The same gap appears across many sibling classes: InvokeListHost, InvokeStartService, InvokeGetVmHardware and others. I'll put the Cmdlet attribute straight on each concrete class, using VerbsLifecycle.Invoke and the class name minus its "Invoke" prefix as the noun. Cmdlet is not inherited by derived classes, so setting it on the generic base would not work. It has to sit on every leaf class.

I'll set SupportsShouldProcess = true and ConfirmImpact.High uniformly, even on read-only calls like this one. That keeps the classes consistent, but I should check whether the base class actually calls ShouldProcess, and whether high impact prompts users by default. A test should import the module, confirm Get-Command Invoke-GetInventoryNetwork resolves, and check that -WhatIf and -Confirm are present. The classes not shown still need a pass to make sure each one gets the attribute.